EscortTask still reaches the world's capacity check and the sector's nearby-occupant lookup through names that the other spawnable units no longer use. Every unit should use the same world capacity check and the same occupant query, so the code builds and stays consistent.

Right now EscortTask.Create returns Nothing when map.Objects.IsFull() holds. When there is no _target and IsCurrentWorldIndex() is true, the update reads its candidates from GetSector()._occupants.GetInRegion(GetCurrentRegion()). Each nearby SpawnKind05 then gets a 25% chance, and the first hit becomes the target. SquadMember, HostileShip and Orbiter now check World.Entities.IsFull() and query _occupants.GetByFaction(GetCurrentRegion()). EscortTask is the holdout. I'm renaming its two call sites rather than keeping alias members on World and the occupant container, because aliases would leave two names for one thing.

The behaviour should stay the same. Create still returns Nothing when the world is full, so callers must still check for it. The query still takes GetCurrentRegion(), even though the new name says "faction". I should probably confirm that GetByFaction returns the same set GetInRegion did. A test should pin down two things: Create returns Nothing at capacity, and target pickup still considers only the occupants that query returns.